The first-time wizard carries some confusing leftovers. The flag that tracks whether an admin config file was located is named as though it tracked a profile. The IMAP account filter goes through an odd lazily-cached predicate variable for no clear reason. The "please wait" window for the account-settings test is held in a form-level field, plus a second local copy made only to hand to the completion callback. I'd like this tidied so the code says what it does and the wait window's lifetime is plain to see, with no change in wizard behaviour.

In the wizard's load path, a boolean named bFoundProfile records whether any of the three admin config locations produced a parsed document. The user VMO directory is tried first, then the shared user directory, then the install directory, and TestForFile fills doc by reference. The name is wrong. What gets found is the admin config file, so the root element read afterwards is "AdminConfig". I want to rename it bFoundAdminConfig everywhere it appears. The search order and the short-circuit checks stay as they are.

Further down, when the config names a server and the branch filters IMAP accounts, there is a local Predicate<AccountInfo> called dude that starts out null. It is used as dude ?? (dude = x => ...). The caching does nothing, because RemoveAll runs once and the variable is never read again. The name means nothing either. I can pass the lambda straight to RemoveAll. The comparison stays case-insensitive against ServerName using InvariantCultureIgnoreCase, so the matching is unchanged. The earlier RemoveAll that drops non-IMAP accounts stays, and targetAccount is still the first remaining account.

The larger point is the ProcessingWindow. Right now pleaseWait is an instance field. The test handler assigns a new window to it and then copies it into a local, testWait, so the completion lambda captures that specific window. I assume the copy exists because the field could be reassigned if another test starts before the first one's ValidateDone fires. A closure over the field would then close the wrong window. The field does nothing that a local can't do. It only serves as a place to construct the window, and that is exactly what makes the copy necessary.

I could keep the field and drop the local. That would bring back the reassignment hazard. I could keep both, but then the next reader has the same puzzle to solve. Turning pleaseWait into a local inside the handler solves it, because each invocation gets its own variable and the lambda captures it safely. The SetTextToDisplay and SetButtonText calls that follow keep using the same name, so they need no edits. Before I remove the field I still need to search the rest of the class for any other reader of pleaseWait, such as a cancel handler, form closing, or ValidateDone looking at the field instead of its parameter. If one exists, it has to use the window passed in or be reworked. My guess is there is none, but it needs checking.

testServer and testError are already locals captured in the same way, and they stay as they are. The async start through AsynchBase.CreateAndStart stays too, with ValidateExecute on the worker and ValidateDone on completion. The only difference is which variable supplies the window.

There isn't much new behaviour to test, so the tests should lock in what must not change. Admin config discovery should still prefer the user directory, then shared, then install. A file that fails to parse should still be skipped. IMAP filtering should still match the incoming server regardless of case. On the validation side, starting two tests back to back should close each wait window from its own completion, and no window should be left open.